Cancelling every job on a printer by calling CancelJob with action ID 0 does not leave those jobs marked as cancelled. Each job's ID should report "cancelled_by_user", or "cancelled_by_error" when the cancel is not by the user, through GetJobStatus. Instead the call seems to fail after the printer-side cancel, and GetJobStatus keeps reporting the old state. The error path can also fail while writing its own log message. Callers that cancel everything need reliable per-job status, so each job cancelled this way should be marked the same way a single-job cancel marks its job.

Today CancelJob(actionID, byUser) uses one bRetVal flag. For a specific actionID it decides whether to cancel that job. For actionID 0 it walks the jobs on this printer, waits up to 10000 ms on each job's cancelEvent, and then assigns bRetVal from cancelJob(key). If the wait times out it sets bRetVal to true. After that, if bRetVal is true, it sets the status on jobStatusStack[actionID]. With actionID 0 this indexes key 0. The guard at the top skips the ContainsKey check for 0, and no job probably uses ID 0, so this most likely throws. Even if it did not throw, only the 0 entry would be updated, never the jobs that were really cancelled. Each loop pass also overwrites bRetVal, so the result for one job hides the results before it.

The catch block has the same flaw. Its log message reads MELVARIO.jobStatusStack[actionID].ipAddress, which throws again for ID 0 and hides the first exception. It should log something that is always available, such as the printer alias _prnAlias.

My fix is to keep a list of the job IDs whose status should change. In the cancel-all loop I add each key whose cancelJob call succeeds. I also add keys whose cancelEvent wait timed out, because the current code treats a timeout as success and I want to keep that. In the single-job path, a true bRetVal adds actionID. One loop over that list then runs the existing status logic for each ID. That logic sets cancelled_by_user or cancelled_by_error unless the status matches alarm_handling, in which case it sets jobCancelled. It also sets readStatus so GetJobStatus reports the stored status. I could set the status inside the cancel-all loop instead, but then the status block would be written twice. Applying it after the loop also means I do not write to entries while that loop may still be enumerating them, which I still need to check. bRetVal stays as the single-job flag, so the path for a non-zero actionID behaves as it does now.

Edge cases: a job in alarm_handling still gets only jobCancelled and readStatus. A cancel-all with no running jobs leaves the list empty and changes nothing. If cancelJob fails for one key, that job is left alone and the other jobs are still marked. Each status log line now names the ID being updated, not 0.

The test should connect to a Series 3 printer and start a mag-data job that waits for the printer while the connection holds it. It then calls CancelJob(0, true) on the SDK from a background task and disconnects so the job can finish. The test then checks that GetJobStatus on the job's own actionID reports "cancelled_by_user". That proves the cancel-all path marks the real job and does not throw.